The tower tests check that the lab's towers attack an enemy. None of them checks that each trap, once built on the road ahead of an enemy, actually does its job. That job is hurting it for caltrops, corpse flower, teddy and fire, dazing it for perfume, scaring it back for the jack, sending it to the path's start for the portal, and drawing its attacks for the scarecrow. A trap could be silently broken. I want coverage of every trap's effect, with a clean log.

The existing tower test enters level 1 and spawns an enemy whose attackers are recorded into a list. It then waits with Host.RunUntil until every tower name appears, and finishes with TestGame.AssertCleanLog. Traps have no equivalent check. I'll add a parameterised theory over the eight trap names. It enters level 1 with that item, spawns a sturdy enemy, builds the trap at -4 on the road ahead of it, and waits up to 10 seconds for the trap-specific effect. The helpers EnterLevel1, SturdyEnemy and BuildTrap presumably already exist in this test class, since the tower test uses similar setup. I still need to confirm that BuildTrap takes a name and an x position and returns an object carrying a Combat. I also need to confirm that parsing the string into ItemName works for every name, ScarecrowI included.

Traps don't all deal damage, so one "attacker" check can't cover them all. Damaging traps (Caltrops, CorpseFlower, Teddy, FireHot) are checked by their name showing up among the attackers. Perfume is checked through CurrDazedTime > 0, and Jack through EnemyControl.State becoming RunAway. The scarecrow is checked by its own Combat health dropping below 300, which I'm assuming is its starting health and still need to confirm. The portal needs care. The enemy must first actually pass -6, and only after that must its x equal exactly -10, the path start. The latching flag stops a spawn already sitting at -10 from passing on its first frame. Each test ends with the clean-log assertion.